Two things are wrong in the settings menu. Tapping the leaderboard button while not signed in to Google Play does not reliably start sign-in, because the game looks for the services manager on the wrong object. Also, the dialog for quitting a knockout or tournament does the opposite of what it says: confirming keeps the run and cancelling wipes it. Players lose progress when they back out. Confirm should quit and reset the run, cancel should keep it, and the leaderboard sign-in should work.

In OpenLeaderboard, when GooglePlayConnection.state is not STATE_CONNECTED, the code finds the object tagged "UI" and calls intializeGooglePlayServices("leaderboard") on its GooglePlayServicesManager. The GooglePlayServicesManager is meant to live on an object tagged "GooglePlayServices". Looking it up under "UI" probably returns an object without that component, or none at all, so sign-in never starts. The fix is to look it up under the "GooglePlayServices" tag. I also need to confirm that this tag exists in the project's tag list and is set on the right object in every scene that can open settings. The comment should say the board appears once sign-in succeeds. That relies on the manager acting on the "leaderboard" tag, which I still need to check.

The alert dialog handlers are swapped. AlertDialogConfirmButtonClicked calls SaveKnockoutStaticVariablesValue or SavetournamentStaticVariablesValue. AlertDialogCancelButtonClicked calls KnockoutQuitAndResetStaticVariables or tournamentQuitAndResetStaticVariables. Confirm on a quit prompt should reset, and cancel should keep the saved state. The simplest fix is to exchange the two bodies, choosing between them on isKnockoutAlertDialog as now. Both handlers still set MenuManager.state back to SETTING_MENU. I am not changing the dialog text, so the swap has to match what the dialog asks; I should check that wording.

A test should set knockoutMatchNumber and tournamentMatchNumber, save them, and open each dialog. It should then assert that confirm clears the stored values, that cancel leaves them in PlayerPrefs, and that the state ends up at SETTING_MENU both ways. For the leaderboard, a test should check that an unconnected tap reaches the manager found under the "GooglePlayServices" tag.